The gravity sensor sensitivity setting on the Game class is misspelled "grativity" in its public static field and constant, and a UI method is spelled "ShowManget". The names should read correctly, so the code is easier to search and maintain, with no change in behaviour.

Game exposes a public static float grativitySensorScale, which defaults to 1, and a constant MAX_GRATIVITY_SENSOR_SCALE of 0.4f. The scale multiplies -Input.acceleration.y to give the tilt steering value. OptionDlg sets the field from the slider value times 0.4f. The GameTest base class resets it to 1 between tests, and MenuJobsTests asserts on it after "set GravitySensor 0.5". The magnet pickup calls ui.ShowManget(). Nothing is wrong at runtime. The misspellings are just confusing, and anyone who searches for "gravity" misses them.

I rename these to gravitySensorScale, MAX_GRAVITY_SENSOR_SCALE and ShowMagnet. Marking the old names obsolete and keeping them as aliases would only keep the typo alive. Since this is C#, every reference has to change together or the build fails. That covers OptionDlg, the GameTest reset, the MenuJobsTests assertion, and the UI class that defines ShowManget, which I still need to update. The existing test already checks the 0.2f value and needs no new logic. It only has to compile against the new field name.